The sync layer expects every local table service to offer the same load-from-server operation, but the federation broadcast service has no such operation because broadcasts never come from the server. That gap breaks uniform handling of all tables. Broadcasts should fit the common pattern, returning the rows already held locally.

Right now the broadcast service wraps a CRUD service. It exposes GetSqliteFederationBroadcastsAsync, which returns all local rows, and it has add methods, but it has nothing that matches the load-from-SQL-Server naming the other services use. The sync services being added call LoadSqlite…FromSqlServerAsync on each table service, and the sibling card-offence and database-update services are gaining matching getters. So broadcasts need a load method of the same shape, and probably an interface entry in WelvaDor.Data.Services.Sqlite.Interface. That is why I'm adding that using directive.

Broadcasts have no server source, so there is nothing to fetch. I'll have the load method delegate straight to GetSqliteFederationBroadcastsAsync rather than write a fake sync or throw. The call then works and returns the local rows unchanged. One thing to watch: a caller must not drop and recreate this table before loading, or the broadcasts are lost. A test should confirm that the load returns exactly what the getter returns, with no writes.